The boot states still switch by BootFSM.StateType and send REST calls through WELBEREXNetworkManager. The boot flow now works in named transitions and runs requests through NetworkRestCenter. StateGetFriends has to follow so friend syncing still leads into the next boot step.

Right now StateGetFriends moves on to BootFSM.StateType.UserSelect in two places. One is the branch in its entry logic that skips the friends upload. The other is OnSendFriendsToServer, after RestFriendsSocialNetworkAdd returns. The upload itself goes out through Network.WELBEREXNetworkManager.Instance.SendRestCommand. The sibling states (StateStart, StateUserCheck, StateUserSelect) are moving to BootFSM.StateTransition values and to NetworkRestCenter.Instance.Execute. If this state stays on the old scheme, the integer it passes to RequestSwitch probably no longer means what the FSM expects.

I'm keeping the shape of the state as it is and only swapping the target and the sender. Both exits go to StateTransition.GO_LOAD, so the skip path and the success path stay in step. I pass null for the failure callback, as today, so a failed upload probably leaves boot waiting here. I'm not fixing that in this change. I still need to check that GO_LOAD points where UserSelect used to in the transition table. A test should pin down that both paths request GO_LOAD and that the command goes through NetworkRestCenter.